When a guest presses the lobby's guild button, a box asks them to join the hub, but its buttons carry no proper labels. They should read OK and Cancel, as the old GUI's boxes did, and Cancel should close the box. Players can't tell which button does what until this is fixed.

In the setup pass over scripts, the code already fills in fields that prefabs leave empty. For example, it sets the money fly-in's burst count to ten and hides the mailbox choosers. A UIMessageBox gets nothing here, so its default yes and no button labels come from whatever its source-code fields hold. That is probably empty, which leaves the guild prompt's buttons blank. The simplest fix fits the existing pattern: when the script is a UIMessageBox, I set m_BaseYesBtnSourceCode to "SOURCECODE_72" and m_BaseNoBtnSourceCode to "SOURCECODE_129". I use localization keys rather than literal text so the labels follow the player's language. Boxes that set their own labels probably override these defaults, but I still need to check that.

The lobby test should run longer and press the guild button. It should then assert that the prompt's text (SOURCECODE_1628) and both button labels appear in order in the same 100x100 text slots. It should also check that the prompt is gone after Cancel. The test looks the keys up in LocalizedTextDefault, which avoids hard-coding the English text.